Layout code everywhere in the app sizes things with a one-letter helper, `Ui.S(...)`, which turns design-unit numbers into on-screen pixels. The name says nothing, so `Ui.S(18)` next to `Ui.F(15)` and `Ui.B(17)` is hard to read, and new contributors can't tell a scaled length from a raw one. I'd like the helper to have a descriptive name that says it converts to pixels, used consistently across every card and drawing routine, including doc comments that mention it. Layout and rendering must look exactly the same afterwards at every display scale.

Every card in the UI works from a fixed set of design numbers: 18 above an advice title, 46 for the text column, 860 as the wide-layout breakpoint, 44 for button height. Each number goes through `Ui.S` before it is used as a pixel length. It is probably a multiply by `Ui.Scale`, which shows up elsewhere as `Math.Max(1, Ui.Scale)`, followed by whatever rounding the helper does. The drawing code leans on it heavily. `Draw.Advice`, `CheckRow`, the chart axis, the header card's `OnResize` and `PaintBody`, `TileCard`, the checks card and the button card all call it many times. The trouble is only the name. Beside `Ui.F` and `Ui.B`, which build fonts, a bare `S` could mean size, scale or string. Readers also can't quickly tell that `r.X + Ui.S(46)` mixes a device-pixel rectangle with a scaled offset, and that `titleH + 2` does not.

I'm giving the helper a name that states what it returns, `Ui.ToPixels`, and renaming every call site in one pass. A renamed alias that forwards to `S` would leave both spellings alive, and half the code would keep using the old one. Renaming a few files at a time has the same problem. A single rename is mechanical, and the compiler catches any call I miss. Nothing about the arithmetic changes: same arguments, same order, same expressions around each call.

Both overloads need the new name. Most calls pass integers, but the chart's line pen uses `Ui.S(2.5f)`, so the float form has to keep working and keep returning what the `Pen` constructor expects. The same goes for the keyboard card's `Ui.Round(..., Ui.S(6))` on a `RectangleF` and `Ui.S(2)` as a pen width. The font helpers `F` and `B` have their own readability problem, but I'm leaving them alone so this stays a pure rename.

Several other cards call the helper too: the memory-slot card, the keyboard card and the progress card. Those need the same treatment. Comments have to change as well, because some cite the helper by name, such as "capped at S(52)" and "shorter than S(48)". Leaving them would point readers at a function that no longer exists. The comments that describe raw design numbers, like "18 above the title, 4 under it", stay as they are, because they talk about units and not the call.

The risk here is the pairs of methods that must agree. `AdviceHeight` and `Advice` must sum the same 18, 4, 8 and 18. `BodyHeight` and `PaintBody` in the checks card share the 14 gap. `Measure`, `OnResize` and `PaintBody` in the header card share the 860 breakpoint. The memory card's 16 and 18 gaps must match `ky` and `aBottom`. A careless edit on one side only would clip a box or leave a gap. Because the change only swaps the name and keeps every argument, each pair stays in step. I'll still read those pairs side by side after the edit.

For verification, the build must succeed with no remaining references to `Ui.S`. Beyond that, a screenshot comparison at 100% and at a higher scale factor should pin down identical pixels. It should cover a wrapped advice title, the narrow and wide header layouts on either side of 860, a checks card with a verdict, and a faded key on the keyboard. Any difference there would mean an argument was altered, not just renamed.